The XML serialization handler behaves badly in two cases. First, when one handler instance serializes more than one document, the second document can come out incomplete. Objects already written earlier get emitted as references instead of in full, and the xlink namespace may not be declared again, so the second document does not read back correctly. Second, a collection holding mixed subtypes (for example a list of Entity that contains a Customer) writes every item with the first item's class, which drops subclass data such as the customer's name. Each document should stand alone, and each collection item should carry its own type.

The handler keeps per-serialization state in fields. `mDefaultResolver`, the table of already-serialized objects, is created once at construction, and `mxLinkNamespaceWritten` tracks whether the xlink declaration has gone out. Neither Serialize overload resets them. Reusing the handler therefore carries the object table and the "already declared" flag into the next document. Objects seen in the first document get treated as known, and the xlink namespace may be missing from the second. In the collection loop, `elementType`, `isPrimitive` and `primName` are computed only inside the `firstTime == false` branch, so every later item reuses the first item's class.

For the document problem, I'll reset at the top of each Serialize call. That means clearing `mxLinkNamespaceWritten` and giving `mDefaultResolver` a fresh `SpcfObjectResolver`. Clearing the existing table in place is an option, but I'm not sure the resolver exposes a clear, and a new instance is simpler. The catch is that the overload taking a client `ISpcfResolver` currently stores it only on `mDefaultResolver.ClientResolver`. A fresh table would lose it when the link-resolver overload later creates its own table. So I'll remember the client resolver in a new field and hand it to each new table in both overloads. The link-resolver overload still leaves the client resolver as the last one set, and the other overload still leaves the link resolver alone, so the existing semantics between the two overloads stay as they are.

For collections, I'll move the type computation out of the first-time branch so every non-null item gets its own `elementType`, primitive flag and primitive name. The first item's type still names the generic element type when the collection element is opened lazily, so that part keeps working off the first non-null entry. Null entries are skipped as before. I still need to check how the rest of the loop uses `elementType` after the opening, since per-item class info now flows into each item's serialization.

For tests, I'll add a `List<Entity>` property to the sample sequences type. I'll write a list holding a plain Entity and a Customer named "Ann", then assert that the output contains the name element. For reuse, I'll serialize the same root twice with one handler and the same link resolver. Reading the second output back should still resolve the linked object to the same instance and keep the local object's name, which shows the second document is complete and declares xlink itself.